The views manager dialog calls Module1 helpers named `mvt` and `mkh`, which say nothing about what they do. Anyone reading the edit or remove paths has to look them up to see that they destroy view parameters and release shared views. Give them descriptive names so these call sites read clearly.

In ViewsManagerDialog, editing a view first calls `Module1.mvt(parameters)` and then `copy_view` with the dialog's result. Going by its summary, `mvt` is the PresentationParameters destructor: it frees the name string and the columns. Removing a view passes each slot to `Module1.mkh`, which releases a shared pointer through `ReleaseElementHandle`. The code itself is fine. The cryptic names are the only problem, and other opaque names in Module1 such as `mvx`, `mwn` and `ngc` are getting the same treatment.

I'm renaming rather than wrapping the old names, so each helper keeps one name and leaves no alias behind. `mvt` becomes DestroyViewParameters and `mkh` becomes ReleaseSharedView. Every caller has to move with them, including DestroyDetachedParams and DestroyViewList. A search for any remaining `mvt` and `mkh` calls across the project still needs doing. Behaviour must not change, so the existing tests for editing and removing views should pass unchanged. The one thing worth pinning down is that after an edit, the view holds only the dialog's parameters, with no leftover columns.